The error-report dialog has the support mail account's login and password written into the program, so changing the account means a rebuild. Reports also go to the server unencrypted on port 25. The account should be set per installation, and reports should travel encrypted.

Today the dialog's constructor builds _supportEmailSetting with every value fixed inline: the addresses, the server name, port 25, UseSsl false, and a literal Username and Password. It then passes that to EmailErrorProcessor. The comment next to it says changing anything means editing the initializer. I want the login and password to come from AppSettings, under SupportMailUsername and SupportMailPassword. Each installation can then set them in its .config without a rebuild. The addresses and the server name stay in code, since those are not per-site. I am not moving the whole block into a settings object, to keep this change small.

I am also switching to UseSsl true on port 587, which is STARTTLS submission, so the login is sent encrypted. I still need to check how EmailErrorProcessor handles SSL on that port. Missing keys give null credentials. I should look at what the processor does then, and make sure the project references System.Configuration. A test should confirm that the settings pick up the configured values.